On the level complete screen, the remove-ads button appears once a purchase result comes back, but clicking it does nothing. It should ask the store to buy the remove-ads item. A failed or cancelled purchase must leave ads switched on and the button still visible. Players who want to pay to remove ads currently have no working way to do it from this screen.

The menu behind the level complete screen hides removeAdsButton when it sets up, and it subscribes HandlePurchaseFinished to IAPManager.Instance.OnPurchaseFinished. Any purchase answer then shows the button. Nothing is attached to the button's click, so pressing it is a no-op. I plan to register a click handler through UIEventListener.Get(removeAdsButton).onClick, right after the hiding call. NGUI widgets in this menu are probably wired the same way elsewhere. The handler, HandleRemoveAdsButtonClicked, should ask IAPManager to purchase the item named by the menu's removeAdsSKU, which the scene sets to "remove_ads". I would rather not hardcode the string in the handler. The handler should leave the button and the ads state alone and let the existing purchase-finished path react to whatever the store answers.

The test host builds this menu by hand and sets fields by reflection, so it also has to set removeAdsSKU to "remove_ads", as the scene does. Otherwise the click would ask for an empty SKU. The test should play Level2 to its end and check that the button starts hidden. It should then trigger a purchase answer and check that the button shows. Finally it should click the button and listen on OnPurchaseFinished. That listener should record that the store was asked for "remove_ads" and that the unpaid store reports no success. After that, AdsManager.AllAdsDisabled should still be false and the button should still be active.